The cost of a play and the coin threshold that closes the low-coins and out-of-coins popups are hardcoded as 10 in several places. Changing the price means hunting down each literal, and the popups can end up closing at a different balance than the one actually charged. Every one of these places should follow a single, shared play cost.

Right now GetTries in UiEvents checks `checkCoinAvailability()` and then subtracts a literal 10 from `PlayFabManager.Stats.coins`. The rewarded-ad listener grants 10 coins and hides `alert_coins_panel` when the balance is at least 10. LevelPanelUIEvents repeats the same `>= 10` check before hiding `outOfCoins`. Two different meanings share one number: the ad reward and the play cost. If the price changes in one place, the popup closes at the wrong threshold, or the deduction drifts away from what the availability check assumes. So I'm moving the cost onto `Singleton.PlayCost` and pointing the deduction and both popup thresholds at it. The ad reward stays at `UpdateCoins(10)` because it is a separate value that just happens to match the price. I'm updating the comments at the same time, since they currently say the panel closes at 10.

`checkCoinAvailability()` also needs a look. It probably compares against 10 internally and should use the same constant, otherwise a player could pass the check yet be charged a different amount. A test should check that a play deducts exactly PlayCost. It should also cover the popup boundary: a balance equal to PlayCost closes it, and one coin less keeps it open.